The topology visual editor's view-model is full of casts that do nothing: explicit (IEnumerable), (Action), (object), (ConnectionViewModel), (IDevicePortViewModel) and (double) conversions wrapped around values that already have the needed type or convert implicitly. They make simple statements hard to read, bury the real logic of the alarm refresh loop and link handling, and hide the rare cast that actually matters. The code should read like hand-written C#, with only the conversions the compiler truly needs. Behaviour, ordering and threading must stay exactly as they are; this is a readability cleanup only.

This view-model wires device catalogues and connections into a diagram. It runs a background loop that refreshes alarms and translates node and link edits into port pairings. Almost every expression carries a redundant cast. NodesSource and LinksSource get (IEnumerable) on collections that are already enumerable. Lambdas passed to Task.Factory.StartNew and DispatcherInvoker.Invoke are wrapped in (Action). The predicates given to First and FirstOrDefault are wrapped in explicit Func casts. The object passed to PropertyChanged and GC.SuppressFinalize is cast to (object), null is cast to (IDevicePortViewModel), and new OfflineConnectionViewModel instances are cast up to ConnectionViewModel. None of these change what the compiler emits. They just make it harder to spot the real logic, such as the port swap through Interlocked.Exchange.

My plan is to remove only casts that are provably redundant, each judged on its own. For the upcasts to ConnectionViewModel, OfflineConnectionViewModel is passed where a ConnectionViewModel is expected, so the conversion is implicit. The connection lookup's FirstOrDefault returns T, and the where clause constrains T to ConnectionViewModel, so it widens implicitly too. The (object) on this and the (IDevicePortViewModel) on null and on portTo add nothing.

The lambda casts need more care, because removing a delegate cast can change which overload is chosen. The StartNew body is a block lambda with no return statement, so it cannot bind to a Func overload. Without the cast it still resolves to the Action-plus-CancellationToken form. The lambdas given to DispatcherInvoker.Invoke call UpdateDeviceAlarmViewModels, which returns void, so a Func-returning overload, if one exists, cannot apply either. Still, I should check DispatcherInvoker's overload set before trusting this. The existing Invoke(new Action(this.ReloadConnections)) call stays as it is; turning the method group into a bare argument is a separate decision, and I am leaving it alone.

The (double) in GetScalingAlarmRefreshtTime needs a close look. It wraps the whole product of OnlineDevices.Count and DeviceAlarmRefreshTimeMs, so the multiplication already happens before the conversion either way. If both operands are integral, the implicit widening to double for TimeSpan.FromMilliseconds gives the same value, and any overflow behaviour is unchanged. I will leave the explicit type arguments on First, FirstOrDefault and Interlocked.Exchange in place. The Exchange one in particular ties the ref argument to the interface type, and changing that is not the point here.

Another file has the same kind of leftover: an (IFdtCommunicationEvents) cast on this.Owner in a ConnectRequest invocation that uses explicit generic arguments. Because the generic parameter is named, the argument only has to convert implicitly. That holds only if the Owner's declared type implements IFdtCommunicationEvents, which I should confirm rather than assume. No public names change, so no callers need updating. The comments describing the refresh timing, the re-check of CommunicationState after each sleep, and the empty-collection reset in ReloadConnections all stay accurate.

Since this should be a behaviour-neutral change, the main check is that everything compiles without new warnings and that overload resolution is unchanged. Existing tests should keep passing. The most useful extra test would pin down the InsertLink port swap: when the "to" device is not always-available, PartnerPortOffline is set on the swapped "from" port, and the returned link has its ends reversed. Another test should cover DeleteLink clearing that same port. A test that GetScalingAlarmRefreshtTime scales with the online device count would also guard the timing arithmetic.